The enemy spawner rooms in GameScene can only spawn skeletons and mages; the rhino, gladiator and crab exist only as single hand-placed enemies, so the spawner cannot use them. All five kinds should be available to the spawner, each built exactly like its scene counterpart. Some melee tuning is also off. The skeleton's dagger and the gladiator's sword reach so far that they hit the player before any real engagement. The gladiator's shield is too small to block reliably. The death animations are too short. The rhino also needs to damage the player correctly.

Right now `Enemies()` builds the crab, rhino and gladiator inline, as long runs of `Enemy`, `Child`, `Box` and `Set` calls. Only the skeleton and mage have builder functions, `Skeleton` and `Mage`, and those are the only two that get `MakePrefab` copies. As a result, `EnemySpawnerSystem` in the spawner room gets an `enemys` array of just `skeletonPrefab` and `magePrefab`. To give the spawner the other three, I need to build each of them twice: once in the scene and once as a prefab. Copying the inline blocks would double that code, so I'll lift each one into its own builder (`Crab`, `Rhino`, `Gladiator`). Each builder takes a name and a position, like the two that already exist. That way a scene enemy and its prefab can't drift apart.

Order matters. The existing comment says the crab must be created first because the homing missile looks for the first enemy, so the scene crab stays at the top. I'll move all prefab construction to the end of `Enemies()`, after every scene enemy. That keeps the placed enemies together and means no prefab slips in ahead of them. The prefabs get distinct names ("RhinoPrefab" and so on), so lookups by the scene names should still find the placed ones. I'd still like to confirm how `MakePrefab` treats the source object. The spawner keeps `enemyIndex1` 0 and `enemyIndex2` 1, so by default it still spawns skeletons and mages. The wider array only makes the other three selectable.

Spawned rhinos and gladiators find their waypoints with `GameObject.Find("RhinoWaypoint1")` and similar names. Those waypoint objects are created in the scene, so a prefab instance should resolve them. There is one gap in `RhinoEnemyAI`: it grabs the player transform and controller but never sets `playerStats`. Its jump-attack damage therefore probably has nothing to hit. I'll assign it from the player's `PlayerStats` next to the controller lookup.

Melee reach is the other problem. No animation swings these weapons; the trigger boxes simply sit in front of the enemy. The old dagger box is centred at z 0.9 with depth 1.2, so it pokes out to about 1.5, close enough to the attack range to register as soon as an attack starts. I'll add a small `Blade` helper: a box centred at 0.7 with depth 0.8, tagged "Dagger" so the player's check still recognises it. Both skeleton and gladiator will use it. A hit then lands only when the player actually closes in on an attacking enemy. The gladiator's shield collider grows to 1.2 by 1 by 2 and moves forward to 1.4, so it covers the approach. The "die" clip goes from 1.5 to 2.5 for the skeleton, mage and gladiator. The "gethit" and other clips stay as they are. While I'm refactoring `Mage`, I'll keep its AI in a local variable instead of calling `GetComponent` twice. I'll also add comments listing child indices, since the AI scripts reach children by position (the rhino's electro particles are `GetChild(3)`).

Edge cases: the gladiator's shield sits at the end of a long bone chain. Both the scene gladiator and its prefab must build that full path, because `GladiatorSkeletonAI` presumably finds the collider through it. The crab's projectile prefab is now made inside `Crab`, so building the crab prefab creates a second projectile prefab. That is harmless but worth knowing.

Tests should pin down several things. With the player far away, the enemies patrol and none attacks, so the player's HP stays full. A melee hit lands only after the player closes in. The shield blocks from the front. A death counts the kill, grants EXP and gold, and removes the enemy shortly afterwards. The spawner's `enemys` array holds all five prefabs. A rhino's jump attack really reduces the player's HP.